The display-configuration code works, but several local names make it hard to read. The variable that holds the virtio GPU's device name is called after a storage driver. The path and mode buffers are called "paths2", "modes2" and "paths3". In the scaling routine, a source id is called "device" and a scale step is called "wanted". A few flag values are built through casts that hide their type. I want these places to say what they hold, so the next person editing the topology or scaling logic is not misled. Behaviour must stay exactly the same.

The code talks to the Windows display configuration API. GpuDevice walks up to 32 adapters from EnumDisplayDevices and keeps the DeviceName of the last one whose DeviceID starts with the virtio GPU PCI id 1AF4:1050. It stores that name in a variable called viostor, a name that suggests the virtio storage driver, not a display adapter. Several routines pass an anonymous delegate to WithConfiguration: GpuPaths, ShowWanted, the layout-applying routine and QueueLayout. Each delegate receives the path and mode buffers as paths2 and modes2. ShowWanted then copies the chosen entries into a third buffer, paths3. None of these names says what the buffer holds.

The numeric suffixes are there for a reason. GpuPaths already has a local List called paths, and C# does not allow an anonymous method parameter to reuse the name of an enclosing local. So the fix is not to drop the suffix and write "paths"; that would fail to compile. I will use pathArray and modeArray everywhere, because they describe raw unmanaged arrays and do not clash with the List. I will call the compacted buffer in ShowWanted chosenPaths, since it holds copies of the entries listed in chosen, in that order. I also need to check each delegate body for an existing local with the new names. ShowWanted has locals path, target, entries, chosen and used; none of them clashes.

In the scaling routine, the value read from offset 8 of a path is the source id. It goes into Header.Id for both the get and set device-info calls. Calling it device is confusing, because elsewhere device always means a string device name, so I will rename it to source. I still need to check that no other local called source is in scope in that method. The value computed from Math.Max(info.Minimum, Math.Min(info.Maximum, index - offset)) is a clamped step, not a percent. It is compared with info.Current, assigned to set.Scale and added to offset to index Scales. Calling it wanted also clashes with the Wanted type and the wanted array used by the layout code, so I will call it step.

The two flag expressions, (uint)(all ? 1 : 2) and 128u | (uint)(cond ? 8 : 1), compute an int and then cast it. Writing the branches as 1u/2u and 8u/1u gives the same uint values with no cast: 1 or 2 for GetDisplayConfigBufferSizes and QueryDisplayConfig, and 129 or 136 for SetDisplayConfig. The comments next to them already explain the values, so they stay as they are.

I considered pulling the delegates out into named methods, or adding constants for the byte offsets 8, 12, 28, 60 and 68 and for the 1696u SetDisplayConfig flags. Either would be a larger change with more room for mistakes, and this pass is meant to be a rename only. Every pointer calculation keeps the same base, index and PathSize or ModeSize; only the identifier changes.

Since behaviour is supposed to be identical, the main check is that the project compiles and that every use of each old name was updated. A leftover paths2 inside a delegate would probably bind to nothing and fail to build, but a missed device or wanted in the scaling routine could bind to something else if such a name exists in an outer scope. A quick manual or logged check should confirm that the flag values are still 1/2 and 129/136, and that scale setting still reports the same percent for a given step.